Bot tank setup passes its random tank type through an explicit cast that adds nothing and clutters the call. The cleanup should drop that noise so the code reads more plainly, while the same tanks are still created with the same range of random types.

The setup code creates three extra tanks with ids 22, 33 and 44. For each one, it wraps Random.Range(0, 3) in a byte cast before handing it to CreatingTank, and then calls ReturnToStart on the matching entry in _scriptsDict. The integer overload of Random.Range excludes the upper bound, so it only ever yields 0, 1 or 2. That means the cast never narrows anything. It is one of several redundant casts I am removing across the project in the same pass.

Removing the cast only compiles if CreatingTank's first parameter is an int or wider. A non-constant int does not convert implicitly to byte, so I still need to check that signature before I rely on the cast being redundant. If it turns out to be byte, the cast has to stay. The other arguments and the ReturnToStart calls stay as they are. A test should confirm that tanks 22, 33 and 44 still exist after setup, and that each tank type falls within 0 to 2.